The business layer uses sync and monitoring states under many names for the same idea: On, Watched, Monitored, FullyMonitored, File for monitoring; Local, Remote, New, Existing, Synced, Uploaded for sync. The project factory is one of the places that is out of step with the state enums, so the client cannot build reliably and project states mean different things depending on where a project was created. Every place that creates or updates a project should use one agreed set of state names. New local projects should read as local-only, server projects as server-only, and every new project should count as monitored.

The factory builds LocalProject data in four places: a blank default, a project from a local file (FromFile), and two server paths, one of which keeps the server url. All of them set MonitoringState to ProjectMonitoringState.On. The file path sets SyncState to Local, and the server paths set it to Remote. The LocalProject wrapper decides IsMonitored by comparing against a single monitoring value, and IsLocalOnly and IsSyncedProject against LocalOnly. So a project built here with a differently named value would probably never count as monitored, even if it compiled. The root cause is that each file picked its own names for these states, and the enums no longer match them.

I am settling on the names the enums use across the business layer: Monitor for monitoring, LocalOnly and ServerOnly for where a project lives, and SyncedWithServer after an upload or download. In the factory this means Monitor everywhere, LocalOnly for FromFile and ServerOnly for both server paths. I will also update the summary comment that says server projects start in Remote state. I could add alias members to the enums so the old names keep working. I am rejecting that because aliases keep the ambiguity alive and make stored values harder to reason about. IsSyncedProject compares with greater-than against LocalOnly, so the order of the enum members matters. I need to check that ServerOnly sorts where the UI expects it.

Other places need matching edits: upload and download completion, SetUploadedAsync, the ToSyncState mapping of legacy tracking states, and the parameter names of the legacy factory call. Tests should pin down that FromFile yields LocalOnly, Monitor and the current user in LocalUsers, with Modified kept in UTC. They should also check that both server paths yield ServerOnly and Monitor, that the url-taking path keeps the url, and that IsMonitored is true for every freshly created project.